Chained exponentiation in the expression parser groups the wrong way: `2 ^ 3 ^ 2` is read as `(2 ^ 3) ^ 2` instead of `2 ^ (3 ^ 2)`. Power should associate to the right, as in ordinary mathematics, so chained powers evaluate to the expected values.

`HighPrioritySubExpr` builds power expressions with Sprache's `Parse.ChainOperator`, which folds left. So `a ^ b ^ c` becomes a `BinaryOperator` whose left side is `a ^ b`. That is fine for `*`, `/`, `+` and `-`, but wrong for exponentiation. The fix is to use `Parse.ChainRightOperator` with the same `Power` operator, the same `Operand` parser and the same combining lambda. Then the right operand of each `BinaryOperator` is the rest of the chain. I am not writing a hand-rolled recursive rule, since Sprache already has the right-folding combinator. The mid and low priority levels stay left-associative.

Precedence does not change, so `2 * 3 ^ 2` still binds the power first. A single `a ^ b` gives the same tree as before. Tests should check that `2 ^ 3 ^ 2` evaluates to 512, not 64, and that mixed chains like `a - b - c` still group to the left.